Callers that want a construct's material and energy stores topped up to their damaged capacity, or reset to what the construct carries when built, have to set both stores by hand. I want each of these to be a single call on the construct's info, so callers cannot drift apart on the rules.

The construct info already knows both halves of the picture. MaterialCapacityWithDamage and EnergyCapacityWithDamage give the damaged ceilings. GetResourceProcurementAmount gives the built-in share of each damaged capacity for a resource type. Any caller that wants "full" or "as built" still has to assign Material and Energy itself. That is repetitive, and a caller could easily set one store and forget the other, or use the undamaged capacity. So I'll add two small methods. One sets both stores to their damaged capacities. The other sets each store to its procurement amount by passing enumResourceType.material and enumResourceType.energy.

Assigning through the Material and Energy properties, rather than their backing fields, is probably right, so that whatever clamping or notification those setters do still happens. That needs a look. A test should cover a damaged construct. The "full" method should set each store to the damaged capacity, and the "built" method should set each store to its procurement share of that capacity, with both stores touched every time. I also want a nearby prototype change that adds a single replaceable change action, which is cleared in CleanUp.